The connection detail view compares an NF-e connection's state code against UFBrasil.PE to decide whether to list the Pernambuco-only checkout services. The project's other state checks now use the connection layer's own state enum, so this check should too, keeping the PE-only rows working.

Today, when the detail table is built for an NF-e connection, the consultation row is always added. The "Registro de saída" and "Cancelamento do Registro de saída" rows are added only when nfe.uf equals the integer value of UFBrasil.PE. Elsewhere, the CT-e job control's Minas Gerais check is moving to JalvaTec.eForms.VO.Connection.OutputConnection.NFeStatesEnum. Other enum references, such as ConnectionKind and Format, are also being replaced by fully qualified types. So the reason is to stop relying on an ambiguous or outgoing enum, and to compare against the enum that describes the stored uf values.

I use the fully qualified NFeStatesEnum.PE rather than adding a using, matching the neighbouring edits and avoiding name clashes. The risk is numeric: the cast only works if NFeStatesEnum.PE has the same integer as the old UFBrasil.PE. I still need to check that. A test should build a PE connection and confirm the two checkout rows appear, and confirm they are absent for a non-PE state.